The price-tag sync service is written against the vendor and status names the rest of the service code uses. Its brand check and reported status still use other enum names, so the code disagrees with its own comments. It should read consistently, with the same routing and status as today.

Today the sync path checks `Setting.TagBrand == PriceTagBrand.Fly` to pick the signed batch API route. The comment above that check calls this brand Uerp. The `Status` property returns `ServiceStatus.Started`, while the AI hub's `Stop` and the Evdaren start-up code are moving to a "running" name for the same state. My fix is to give `PriceTagBrand` and `ServiceStatus` alias members with the names the service code uses. Each alias takes the value of the existing member (Uerp = Fly, Running = Started). I then point this file at those names. Rewriting the comment to say Fly would work too, but it would leave the service code using two vocabularies.

Because the aliases share their values, routing and the reported status should not change. A test should check that a Fly-configured setting still takes the batch API branch, and that `Status` still equals `ServiceStatus.Started` numerically. The hub's `Stop` guard depends on that equality. Any other code that switches on these enums probably still needs a look, since an alias can collide as a duplicate case label.